From the lobby, neither the arena nor the expedition can be opened: the lobby scene never builds their panels. Players should be able to enter both modes from the lobby, see their tier, points and record or the expedition map, and start matches.

The lobby scene's panel list registers each lobby panel by its ClientDataManager.Panel_Type, its prefab path and an initial flag of false. That covers dungeon select, game ready, infinity and event dungeon select, but nothing for the arena or the expedition. So tapping the arena entry has no panel to show, and the same goes for the expedition. The fix is two more entries, Panel_Arena and Panel_Expedition, following the neighbouring naming pattern: ui/ui_lobby/ui_lobby_arena/Panel_Arena_UI and ui/ui_lobby/ui_lobby_expedition/Panel_Expedition_UI. Both start false like the other mode panels. I'm putting them next to infinity because it is the same kind of mode panel, rather than writing any special-case loading.

This isn't enough on its own. The dungeon scene also needs play and result panels for arena and expedition, plus a match map for PVP33, PVP_TEST and EXPEDITION stages. The Panel_Type values and the prefabs probably need checking as well. The expedition shop panel likely lives somewhere else.

Tests should confirm three things. Tapping ArenaMode and then EnterBtn shows Panel_Arena_UI with the tier, points and record. The expedition map grid appears under Panel_Expedition_UI for a rank 5 account. A full fight runs on auto play.